The Kingston Jamaica scene as we build it does not match how the game lays it out. The "The fire must be out to submit a score." message sits in the game-over popup, but it belongs to the quit popup, where the game shows it when a score cannot be submitted yet. The threshold and sky cameras are created at the scene root instead of next to the tower camera. Both should sit where the game's script expects them, so that quitting and switching cameras behave as they do in the real scene.

The scene builder creates the tower camera and attaches the `KingstonJamaica` component to it. It then creates "ThresholdCam" and "SkyCam" through `World` with a null parent, which puts them at the root of the scene. I think the airport script, or code that walks the camera rig, expects all three cameras under one shared parent. That parent is probably what gets moved, toggled or searched. I will pass `towerCam.transform.parent.gameObject` as the parent for both and keep their offsets and rotation. Two things still need a look. First, the tower camera must always have a parent by this point, or the call fails with a null reference. Second, `World` probably takes these coordinates as local, so if that parent is not at the origin the cameras move. I expect it sits at the origin, but I have to check.

The "CannotSubmitText" label is built in the game-over panel (`op`), under its submit, replay and quit buttons. The quit popup (`qp`) has the quit, cancel and exit-game buttons, which are the choices a player has while the fire is still burning. That is where the message makes sense, and probably where the script looks for it by path or shows it. I will build it in `qp` instead, with the same text at (0, -220), below the exit button at -170. I am moving the label, not copying it, so only one object has that name. Keeping a copy in the game-over popup could leave a stale message there, or confuse a lookup by name.

A test should press the toolbar Quit while the fire is burning and check that UI/Panels/PopupQuit/Panel/CannotSubmitText appears on the screen. It should also check that the game-over panel no longer has the label, and that the threshold and sky cameras share the tower camera's parent.